Clicking the adaptor button in the value editor's source area does nothing useful. It should open the data adaptor dialog for the adaptor type of the currently selected tag, so users can configure that tag's data source directly from the editor.

The value editor view has handlers for several of its controls. One of them registers for closing the data adaptors dropdown when a document loads. The source adaptor button, though, has nothing wired to it that opens the adaptor dialog. The view model already exposes ShowDataAdaptorDialogCommand. From the doc comment I am about to write, that command acts only on a ShowDataAdaptorDialogParameter, so calling it with no argument, or binding it without a parameter, would probably do nothing.

I'll add a click handler that builds a ShowDataAdaptorDialogParameter. Its NewAdaptorType comes from _avm.ContextualSelectedTagDataObjectAdaptorType, and the handler executes the command with it. A plain command binding in XAML would need a converter or a multi-binding to build the parameter object, so a small code-behind handler is simpler. The XAML button still needs its Click attribute pointed at ValueEditorView_Source_Adaptor_Button_Click, and I need to check that it exists. A test should pin down that clicking the button executes the command with the selected tag's adaptor type. I also want to see how the command behaves when no tag is selected and that type is probably null.